The content-area toolbar operations in the ButtonOperation enumeration are named inconsistently. Some are called after the page (RestorePage, RemovePage), some after the end-user page (NewCAEndUserPage, DeleteCAEndUserPage), some after the content area (ContentAreaAddContent, AddPageToContentArea), and some simply ResetLayout or ShowHidePage. Related operations are therefore hard to find, easy to confuse and awkward to register consistently. All content-area operations should share one recognisable naming scheme, and every consumer should keep the same behaviour afterwards.

Right now this presentation event handler switches on e.SubType twice. The first switch chooses the translated confirmation message for ResetLayout, RestorePage, SaveCustomizations and RemovePage. The second performs the action once the user has confirmed. For RemovePage that means remembering the selected tab position and deleting the page, then updating breadcrumbs. ResetLayout clears the selected page layout and updates the content-area toolbar, and RestorePage restores the original design of the selected tab. None of this logic is wrong. The issue is that the enum names give no hint that these belong to the content area. Elsewhere the same concepts have other names, such as RestoreCAEndUserPage versus RestorePage and DeleteCAEndUserPage versus RemovePage, so it is not obvious which value a toolbar button actually sends.

I'm grouping them under a common CA_ prefix: CA_ResetLayout, CA_Restore, CA_RemovePage, and in other places CA_AddPage, CA_DeletePage, CA_SaveExpand, CA_AddContent, CA_ShowHidePage, CA_EditPage and CA_AddToContentRepository. A prefix sorts and searches well and leaves the enum flat, so keyed DI registrations and existing switch statements work with no structural change. A nested type or a separate enum would force changes at every call site beyond a rename. SaveCustomizations is not a content-area operation in this sense, so it keeps its name.

The risk is a stale reference left somewhere, or two old names folded into one new value by mistake. RestoreCAEndUserPage and RestorePage both probably end up as CA_Restore, so any switch that had separate cases for them now has duplicate labels and will fail to compile. That needs a check. The toolbar, the keyed subview factory registrations and the ShowPresSubview calls also have to use the new names. A test should confirm that each toolbar button's operation reaches the expected handler and confirmation message, and that each keyed factory still resolves.